The kitchen test ticket is built by hand in two places: the network printer sink and the kitchen print service. Each copy repeats the same placeholder fields, the 15-minute due time and the item text. These copies can drift apart. The test ticket should be defined once so that both paths print the same thing.

NetPrinterSink's test method builds a KitchenTicketPayload inline. It uses fixed "teste" identifiers, an "order" kind, a due time of at plus fifteen minutes next to a literal 15, a sector that falls back to "Cozinha", the printer's name and paper width, and one item whose note names the network address. KitchenPrintService does the same thing with its own note and Default80's paper width. The comment about keeping the due time and the 15 in step shows how fragile the duplication is. I'll move the construction into a static factory on the payload record. It will take the sector name, printer name, paper width, note and time. Only the note, the printer details and the time vary between callers, so that set of parameters covers both.

Both call sites switch to the factory. The nullable sector name still falls back to "Cozinha" inside it. A test should check that the factory gives a due time exactly fifteen minutes after at, PrepMinutes of 15, the sector fallback, and a single item that carries the note.